The relic selection scroller has two problems. Its centering math puts items off-centre when they are scrolled to: it offsets by half the viewport width instead of half the scrollable range. It can also run its setup in Start before the relic selection panel is assigned. Items should land centred, and setup should wait until the panel exists.

In Start, init() runs whenever initialized is false, even if relicSelectionPanel has not been assigned yet. Init is probably also reachable later once the panel and scroll rect are ready, so the Start path should hold back until the panel reference is there. Otherwise setup works against a missing panel. Adding the panel null check to the existing guard keeps the comment's intent, which is that the onValueChanged listener is added only once.

The normalized-position helper returns (pos + viewportwidth/2) / (contentwidth − viewportwidth), clamped to 0..1. The normalization divides by the scrollable range, contentwidth − viewportwidth, so the offset that maps a centred pos should be half that range, not half the viewport. I am replacing the offset and keeping the clamp and the divisor. One edge case still needs a look: when content is no wider than the viewport, the divisor is zero or negative. A test should check that pos 0 gives 0.5, that the ends of the range map to 0 and 1, and that the listener is added once.